The test methods in the data-access test classes each carry a bare label comment such as "// D1" or "// D10". The labels mean nothing to someone reading the tests. They also add clutter. Clean them out so the test names speak for themselves, as part of a general tidy-up of this code.

In this test file, several [Fact] methods have a one-line comment with an opaque label just above them: "// D1" over ConnectStringTools, "// D2" over RegisteredDataSourcesAndSavedConnections, "// D3" over ConnectingByFileDsnAndCache, and "// D10" over SqlTypeMapping. Nothing in the code explains what the labels refer to. The method names already say what each test covers, so the labels only add noise. The sibling test class carries the same labels from D4 to D9, and I'm removing those as well so both files agree. I'll delete the comments rather than expand them into descriptions, because the descriptive names already do that job.

The same tidy-up touches the data-access code. `new IntPtr(0)` becomes `IntPtr.Zero`, and comparisons against `== true` are dropped in GetDataSource. Behaviour doesn't change anywhere.

Removing the comments doesn't change any test, so there's nothing new to pin down. The existing tests should still compile and pass.